A new table source saved together with its report columns does not come back with those columns. The column mappings are not linked to the source that was just created, so looking up its columns by tenant and id finds nothing. Mappings should belong to the source they were saved with, so reports built on it show the configured columns.

Today, when the DAL adds a table source that carries ReportColumns, it writes the mappings from whatever TableSourceId each TableResultColumns already holds, not from the id it just generated. A caller building a fresh source has no id to put there, so the rows are stored unlinked and GetTableSourceColumns for that tenant and id comes back empty. The fix belongs in the add path: stamp every mapping with the new tableSourceId before AddResultTableColumns runs, rather than asking callers to know an id that does not yet exist. The same gap probably exists where the service adds new columns while updating a source, so that path should go through UpdateTableResultColumns with the updated source's Id. The delete path also matches mappings on TableResultColumn_Id instead of TableSourceId and needs a look.

I want a test that goes through TableSourceService.AddSource with one mapping and no TableSourceId set, then reads back through TableSourceDAL.GetTableSourceColumns for that tenant and returned id. It should assert that exactly one column, DataSource_Name, is filed under the new id. A fresh tenant Guid keeps the test apart from other data.